The buttons on a job's toast (dismiss, cancel, retry and open folder) need their commands to be reachable from the view under the names DismissJob, CancelJob, RetryJob and OpenFolder. Today the commands probably exist only under other names, so those buttons may not bind to anything. Each button should run its action when pressed, and the behaviour of each action should stay the same.

Right now each action in JobViewModel is a private method marked [RelayCommand]. The toolkit's generator turns these into properties named DismissJobCommand, CancelJobCommand, RetryJobCommand and OpenFolderCommand. The toast view probably binds to the shorter names, so the bindings miss. I could rename the bindings in the view to use the Command suffix. I would rather expose the commands under the names the view uses, as explicit IRelayCommand properties set in the constructor. That makes the names visible in the class and no longer depends on the generator's naming. A C# class cannot have a property and a method with the same name, so the methods need new names: Dismiss, Retry and RevealOutput. Cancel can take _cancel.Cancel directly as a method group.

That method group is bound when the constructor runs. So _cancel has to be set before the CancelJob command is created and must never be reassigned, and I should confirm it is readonly. The commands stay always-executable, as before. The generated ...Command properties will go away, so I still need to search for any other code or markup that refers to them. A test should check four things: each property is non-null; DismissJob removes the job from ToastJobs; RetryJob restarts with only the failed files, or with all Paths when none failed; and CancelJob cancels the token.